The console runner for the example game loses or misdirects input and data around scene changes. An Enter typed while a scene is loading, rather than during boot, is either dropped or clicks a popup in a scene that has only just appeared. Pressing Q or running out of --frames exits without the scene being torn down, so whatever the game saves on teardown, such as achievements, never reaches the prefs file. Scene changes can also pass unnoticed in the output, because status lines come only every 30 frames and show whole seconds. Enter should wait for any boot or load to finish, quitting should save like Unity, and the log should show each load.

The main loop today sets the Return key before stepping the engine. Afterwards it tries `Press(ConfirmButton())`, and it keeps `enter` pending only while that press fails and the current level is `Scenes.BOOT`. This only covers the boot screen. When Enter arrives on a frame where GamePlay or another scene finishes loading, the click lands on a scene that has existed for less than a frame. If the press fails there, the Enter is discarded. From the player's side this looks like the runner is ignoring the key or pressing something at random.

I'll record `Application.loadedLevelName` before `Engine.Step()` and compare it afterwards to get a `loaded` flag. The click then goes through only when no load happened this frame and the scene we started in was not the boot scene. When it goes through, `enter` is cleared whatever `Press` returns. That is simpler than basing the decision on whether the press succeeded, and it makes one rule for every scene instead of a special case for boot. The Return key itself is still held during the step, so a key-driven handler sees it as before. If a boot chains straight into the start screen, the frame on which the change happens counts as `loaded`, so the click happens on the frame after that. The same `loaded` flag also triggers a status line, so every scene change appears in the log. The time field switches to `_frame * Engine.frameTime` with one decimal place, so it no longer depends on a hard-coded 30.

On exit the runner currently just calls `PlayerPrefs.Save()`. Unity destroys the scene on quit, and the achievements are saved in `OnDestroy`, so that save never happens here. Before saving prefs I'll walk `FindObjectsOfType<GameObject>()` and `DestroyImmediate` every root object, meaning any object whose `transform.parent` is null. Children go with their roots. The null check skips entries that are already gone by the time the loop reaches them. Because `PlayerPrefs.Save()` runs after this, whatever the `OnDestroy` handlers write gets flushed.

The summary comment needs to describe the new Enter behaviour and mention that any other piped character is an idle frame. The new test base, with `Boot`, `StartRun` and `StepUntil`, can probably drive these paths. A test should check that an Enter arriving on a frame where a level loads is applied only on a later frame. Another should check that destroying the scene's roots writes the achievements to the test's prefs file.